The order-folder observer for NHF Plus only works on Windows. It builds the order folder path by splicing a configured drive letter onto the install path. It checks that drive against the logical drive list and the drive type. It also compares folder roots to decide which drive a watched folder is on. Under Mono none of this matches the file system, so folders end up in the wrong place or are never watched. The file also defines its own CancelType, which clashes with the shared one. The observer should build and behave the same on Windows and Mono.

At startup the observer reads m_VImg_Keeping_Drive, for example "d:", and upper-cases it. If CRegAcc.getInstallPath returns something, the path becomes that drive letter plus the install path after its first character, plus "\NHF_Plus". With no install path it appends a fixed sub-path chosen by SYSTEM_MODE. It then looks for the drive in Directory.GetLogicalDrives. It walks DriveInfo.GetDrives, comparing each Name with the configured value plus the separator, and creates the order folder only when that drive is DriveType.Fixed. Later, ChangeFolderList uses Directory.GetDirectoryRoot to tell whether a new folder shares a drive with one already in m_FolderList.

Every one of these steps assumes drive letters. Under Mono the logical drive list and the DriveInfo names are mount points, never "D:\", so the drive is never found and the fixed check never succeeds. GetDirectoryRoot returns "/" for everything, so ChangeFolderList would probably treat all folders as being on one drive. The string splicing also yields a path with a colon and backslashes that means nothing there.

I want one place, a small KeepingDrive helper, that knows how a keeping drive maps to a real location. It should offer PathOn, GetLogicalDrives, IsFixed and GetRoot. The alternative is a platform check at each of the four call sites, but that would repeat the mapping and let the sites drift apart. The helper's semantics have to reproduce today's Windows behaviour exactly. PathOn(drive, strRootPath + "\NHF_Plus") must still give the configured letter followed by the install path minus its first character. The mode-specific suffixes must still come out as the drive followed by "\epson\NHF_Plus" or "\talnoVex\NHF_Plus". IsFixed has to keep the old rule: a drive that is not fixed, or not listed at all, counts as not fixed. The comment about addFileSystemWatcher still running on such drives stays, just above the call. Under Mono the helper also has to cope with the backslashes in those suffixes and with the configured value being lower case. For IsFixed that means the same comparison the loop does today, with driveSelection built from the raw config value.

While here I am sorting out CancelType. This file declares its own copy with BY_APPLICATION and BY_TIMEOUT, and another file in the same namespace declares BY_APPLICATION = 0 and BY_CONTROLLER = 1. Both cannot compile into one assembly. I am deleting the local copy and relying on the shared enum, which gains BY_TIMEOUT as an alias of BY_CONTROLLER. The number stored in Reason therefore stays 1, and existing uses of BY_TIMEOUT still compile. The summary on MessageOrderCancelReq_I should then mention only BY_APPLICATION as 0, since the 1 now has two names.

Two smaller cleanups go in too. The cancel detection spells "command_order.xml" twice; ConstNHFPlus.DemTrigFileName should give the same name from one place, and I need to confirm its value really is that file name. The using for ZENROTIX.DB.PF_DATA looks unused in this file, so I am dropping it; the build will tell me if something still needs it.

A test should pin down the Windows results:
- "d:" with install path "C:\App" gives "D:\App\NHF_Plus".
- An empty install path under EPSON gives "D:\epson\NHF_Plus".
- IsFixed is false for a removable or missing drive.
- GetRoot distinguishes paths on different drives.

Under Mono, the folder should be created in a real directory and ChangeFolderList should group folders sensibly. The cancel path should still fire when CancelReq.xml and the trigger file both exist, and the notice should send Reason 1 for BY_TIMEOUT.